The view model's helper that totals component capital across row lists is declared under a name that does not match the one its call sites in this class use, so the class probably fails to build. The helper should be reachable under the name its callers expect, with its behaviour unchanged.

SumComponentCapital is a private static helper. For each row list it takes the first ItemScrComponentRow whose Key matches the given key, ignoring case, and adds its Capital. A list with no match adds 0, and an empty input gives 0. The logic looks correct. The issue is probably the name: the call sites elsewhere in this class likely use the shorter name Component, so they cannot resolve the helper. I still need to confirm that by checking those call sites. I will rename the declaration to match them, rather than edit every caller, because that is the smaller change and the callers already read naturally with the short name.

The body stays exactly the same. That keeps the case-insensitive match, the first-match rule and the zero fallback. The summary comment above the helper still describes it correctly.

Before finishing, I will search the project for any remaining SumComponentCapital references. The helper is private, so probably nothing outside this class uses it, but a nameof or a reflection lookup would break quietly.

A test should pin the behaviour:
- keys that differ only in case still match;
- a list with no matching row adds 0;
- empty input gives 0;
- when a list has several matching rows, only the first one counts.